Messages that arrive while an account sits idle online do not produce a desktop toast. Only a completed inbox folder synchronisation does, so users who stay connected miss new mail until the next full sync. Idle arrivals into the inbox should raise a toast. One message should show its sender and subject. Several messages arriving close together should give a single count-only toast rather than one per message. The taskbar overlay count and the shell's "unseen messages received" signal should follow the mail application's unseen-messages notification rather than folder sync completion.

Today the notificator listens only to `MailFolderSynchronizationCompleted` through a weak handler. In `OnFolderSynchronizationCompleted` it checks that the folder is the account's inbox and that `OldSyncDate` has a value, so a first sync stays quiet. It also requires at least one new id. It then raises either a single-message toast or a many-messages toast, sets the taskbar overlay to the count, and fires `UnseenMessagesReceived`. Everything hangs off folder sync completion, so messages that arrive while an account idles never reach the user as a toast.

The mail application now exposes `UnseenMessagesCreated`. Its args carry `MessageIds`, `DestinationFolderAttributes`, `SyncDate` and `InIdle`. I'll use it for two separate things. First, the overlay and the shell signal move into a new weak handler, `OnRecentMessagesCreated`. That handler requires an inbox destination and a `SyncDate`, then sets `NumberOfMessages` from `MessageIds` and invokes `UnseenMessagesReceived`. I register it with the same remove-then-add pattern as the existing handler, so repeated registration stays single. `OnFolderSynchronizationCompleted` keeps only the toast decision. Its condition changes so the `OldSyncDate` gate sits outside, the single case needs exactly one id, and the many case needs more than one. Zero ids still gives no toast.

Second, idle arrivals need toasts, but raising one per event would flood the user during a burst. I could keep a plain handler with a hand-rolled timer. An Rx pipeline expresses the intent more directly, and `BufferUntilCalm` from OfficeSuite.ReactiveExtensions already provides quiet-period batching. The pipeline works like this:
- build an observable from the event pattern;
- keep only events with `InIdle` set and an inbox destination;
- flatten each event into one item per message id, paired with its account (a small private `AccountMessage` holder);
- buffer until two seconds pass with no new item, and drop empty buffers;
- hop to the dispatcher before touching the interaction requests.

`UnseenMessagesCreatedHandler` then applies the same rule as the sync path: one item gives the detailed toast from that item's account and id, and more than one gives the count toast. The pairing matters because a batch can span several accounts, and the detailed toast needs the right one.

Errors inside the pipeline would otherwise end the subscription and surface as an unhandled exception. So a `Catch` logs a status line and the exception through `logger`, then completes with an empty sequence. After such an error, idle toasts stop until the subscription is rebuilt. I accept that over an unhandled exception on a background scheduler. I keep the subscription in `unseenMessagesSubscription` so it can be disposed. Where disposal happens, and whether `FromEventPattern` holding a strong reference to `mailApplication` fits the weak-handler lifetime the existing comment describes, still needs a look.

Edge cases follow. Idle events that are not in the inbox, or not flagged idle, never reach the toast path, but inbox ones still update the overlay if they have a sync date. I should check whether an idle arrival can also complete a folder sync for the same ids, because that would show two toasts. The many-messages toast also counts across accounts, which I think is right for a single burst notification.

Tests should pin down several things. A single idle inbox message yields one detailed toast. Several idle messages within the calm window yield exactly one count toast with the combined number. Non-idle or non-inbox events raise no toast. The overlay is raised only when `SyncDate` is present. A folder sync with `OldSyncDate` set and zero new ids raises nothing. The batching tests probably want a test scheduler rather than real waits.